The print code no longer builds against the current report and project types. The print-format and print-status enums, the wrap, line-direction and date-format enums, the PDF mapping class, and the section and token base types now have different member names or namespaces. This file still refers to the old ones. I want it to compile again and to behave exactly as before. The same formats should reach the PDF renderer, a cancel should still come back as a cancel, and the table-of-contents pages should look the same. PDF printing and form filling depend on this path.

Today the PDF entry point switches on three print formats: `pdf`, `pdffromview` and `pdffromviewvector`. All three build a `PDFRender` and call `Render`. The export flag is true only for `pdffromview`. `RenderReports` has the same three cases and fills mapped forms into a temp file. The render catch block turns a `PrintProgressCanceledException` into `CanceledByUser` and any other application error into `Error`. The table-of-contents builder uses `WrapStyle.None`, `LineDirection.HorizontalTop` and `VerticalLeft`, and two `DateFormat` members for the footer. The section walk names `Project.AnswerBase.TokenBase` and `Section` by full path. None of these names exist in the shapes the code expects any more, so the file fails to compile.

The neighbouring code that moves together with this file follows the same pattern. The payment-tracker sections now take `Jalterel.Core.Report.Section`, and `TextAlign.MidRight` has become `Right`. So this is an alignment to the current type surface, not a change in behaviour. I map each old member to its counterpart. `pdf` becomes `PDF`, `pdffromview` becomes `Preview`, `pdffromviewvector` becomes `File`, and `CanceledByUser` becomes `Canceled`. The mapping class is referenced as `Jalterel.Core.Report.PDFMappingXml`. The wrap and line members become `NoWrapping`, `Horizontal` and `Vertical`. `TokenBase` and `Section` are used unqualified, which probably resolves through the usings already at the top of the file. That still needs a look, because an unqualified `Section` could bind to the wrong type if two namespaces both supply one.

I could add aliases, or keep shim enums carrying the old names. That would leave two vocabularies alive for the same concepts. Every other caller is being moved to the new names, so a straight rename is the cleaner choice.

The mappings that need care are the ones where meaning could drift. The export flag has to stay tied to the format that used to be `pdffromview`, which now means comparing against `Preview`. The comments saying only `pdffromview` sets the flag, and that a cancel maps to `CanceledByUser`, now name the old members. They should probably be reworded, although the behaviour they describe is unchanged. The footer date is another risk. With a price list it used `MonthDayYearTime`, and without one it used `MonthDayYear`. I am replacing these with `LongDateFormat` and `TEXT_MONTH_DD_YYYY`. I need to check that `PrintHelper.GetDateString` renders those the same way, in particular that the long format still includes the time. Otherwise the footer text changes silently. The line-direction change needs the same kind of check: `Horizontal` and `Vertical` must draw the black bar and the column divider at the same edge as `HorizontalTop` and `VerticalLeft` did.

Beyond this file, every caller that passes `PrintFormat` or inspects `PrintStatus.CanceledByUser` needs the same rename. So does any code that still constructs `PDFMapping.PDFMappingXml`. The payment-tracker control-token and alignment edits are part of the same sweep.

For tests, the new report tests already cover the form-fill path. They parse a mapping into `PDFMappingXml`, fill and flatten a form, and check that `AddDocument` appends every page. On top of that, I want a test showing that all three formats reach the renderer and that any other format still returns `UnhandledFormat`. A cancel during rendering should yield `Canceled`. The table-of-contents footer string should keep the same shape with and without a price list. That would catch a date-format mismatch introduced by the rename.